The recorder wrappers hold their underlying native recorder objects under the name "magic", and hand them out through a `GetMagic()` accessor that the UI forms cast and call. The name says nothing about what the object is, which makes the code harder to read and maintain. Give it a name that plainly describes it across the shared recorders and every caller. Behaviour must not change.

In this form, three places call `hdpvrRecorder.GetMagic()`, cast the result to `Native.AnalogHDRecorder` and keep it in a local called `magic`. One place switches the live stream: it calls `Tune(this.tuning)`, then `Record(uri)`. Another starts a side recording with `Record2(filename)` when `streamHandle != 0`. The third stops it with `StopRecord2()`. The accessor returns `object`, so each caller has to cast. `HDPVRRecorder`, `AnalogRecorder` and `DigitalRecorder` all keep their native object in a private field named `magic`. The name is unclear and hides the fact that this is just the native recorder instance.

I'm renaming the field and the accessor together, to `nativeRecorder` and `GetNativeRecorder()`, and giving the local variables here the same name so a reader meets one term everywhere. I could also make the accessor strongly typed and drop the casts, but that changes signatures and goes beyond a rename, so I keep the `object` return and the casts. The analog form's `GetMagic()` calls and `DigitalRecorder`'s field need the same rename. After that, the only check needed is that the build succeeds with no remaining references to `GetMagic`. Recording, tuning and stopping behave exactly as before, so I don't need a new test.